The operator input dialog builds its form by hand. Each of its three label and field pairs (operator name, password, role) repeats its own position, size and name settings. The sibling windows in the rights module are being moved to a compact shared layout style, and this dialog should match them. The dialog must look and behave exactly as it does now: same captions, positions and sizes, a masked password, a drop-down-only role list, and the same OK and load behaviour.

Today InitializeComponent creates txt_Name, txt_Password and cb_Role with explicit Point and Size values. It adds them and three inline Labels to panel_Main in one AddRange, wires btn_Ok.Click and Load through explicit EventHandler wrappers, and sets the control and form Name strings. The layout is regular. Labels sit at x 30 and y 30, 70 and 110 with size 80×20. Fields sit at x 120 and y 28, 68 and 108 with size 220×21. I can use two parallel arrays and a loop that places each label at 30 + 40·i and each field at 28 + 40·i through the Frame.CommonX.Add helper, the same way the role window is being changed. Field-specific settings, PasswordChar '*' and DropDownList style, stay in the initializers. Handlers become method-group subscriptions, which behave the same.

The loop adds controls in the order label, field, label, field, where before all fields came before all labels. Labels take no focus, so the tab order among the three inputs should still be name, password, role. Dropping the Name assignments is the real risk. I still need to check that nothing in the form's other partial files or elsewhere finds these controls or the form by name, and what the helper does with the empty string it is passed, probably a name. A test should pin the six bounds, the password mask, the combo style, and that OK and Load still fire their handlers.